After a new client is added, the Clients grid refreshes and tries to move to the new client. Today it often lands on the wrong row: it stops at the first client who shares any one of the new client's first or last names. With common names this is usually an older record, so the user ends up looking at or editing someone else. After adding a client, the grid should always select exactly the client that was just created.

Right now, after the add dialog is accepted, the code refills frmMain.PIGData1DataSet.Clients through ClientsTableAdapter. It then builds a GridEXFilterCondition from four Equal conditions joined with Or: "First Name", "Last Name", "FirstName2" and "LastName2", compared against the tmp name fields on frmClientsDetail. It passes that to grdEX1.Find with -1 and 1. Because the conditions are ORed, Find stops on the first row where any single name matches. A new client named Smith can land on whichever Smith comes first. Even an AND across the names would not be exact, since duplicate couples exist and blank second names compare unpredictably.

Names were never a reliable key, so I want to locate the row by its key instead. The dt table already holds the result of the OleDbDataAdapter query in this branch, and I am reading a NewClientID column from its first row. I will call Find on the "ID" column with Equal and keep the -1, 1 arguments. The condition object and its local declaration are then no longer needed. I should check that the query filling dt really returns NewClientID for this path. I also need to confirm that dt.Rows(0) exists here, probably guarded by the surrounding isRowFound logic, or the lookup throws. The value's type has to compare equal to the ID column's type.

The cancel branch, which reselects the remembered client, is a separate path and I am not changing it. A test should add two clients with identical names and confirm that the selected row's ID equals the new ID, not the older duplicate's.